Placing a building from the home base's shop does not behave right. When the preview is placed, the shop only means to check whether the build is allowed, but that check seems to apply the build locally as well. Then the real build later in the same flow lands on top of it. Nothing tests the shop path, so this went unnoticed. The wanted outcome is this: buying a defence turret from the shop, placing it and accepting it starts one drone job, finishes when its time is up, stays built on the server and still shows after a restart. Finish-now should keep its test coverage.

In the placement code of ShopBuildingTool, a BuildAction is created with LastObjectId + 1 and given a check command. The comment there says this step only validates and that the id is committed further down. The call, though, is a plain action.Execute() with no argument. Elsewhere, Execute(true, …) is used as the dry run; the rules test, for example, checks FinishNowAction that way. So the default is probably the real execution. That means placing a preview probably changes the local model already, spending the cost, taking the builder and maybe taking the id, before the player accepts. The fix is to pass true, so this step only validates as its comment says. I would rather do that than restructure the placement flow, because the flow is already written to commit later. Only this one call is wrong.

The bigger gap is that the home tests never go through the shop. The current UI test upgrades mine 2 and finishes it now through the selection widget and the info form. I want to replace it with a test that builds a turret from the shop, because that is the path that is broken. The test should open the shop with UIFormShopButton.ButtonClicked and choose the Defences category with UIFormShop.OpenShopCategory. After that the UI gets in the way. The item list and the preview's accept button are prefab art and are blank under the test harness, so there is nothing to click. I will reach the tool as the grandchild of the active tool and cast it to ShopBuildingTool. Then I read the non-public shopItems field from ToolBase through reflection. I invoke the private ItemClickHandler with the first Defences item, and then OnSelectedObjectButtonClicked with "accept". Reflection is ugly, but I don't want to make these handlers public just for a test.

The assertions should capture the timing. Right after accept, the server's builders must still be 1, because nothing has been sent yet. The local model must show 0, because the drone is at work. I will add both checks, since a double execution from the old validation bug would probably show up in these counts. After running past the build time and flushing, map object 4 should hold code 21101 in state 2. Minerals should be 800 and builders should be back to 1. After a restart, FindObjectById(4) should show 21101 in a normal state. Using id 4 also checks that the id taken during validation was not used up.

Dropping the UI mine test would lose finish-now coverage, so I am moving that into RulesOfCostTimeAndCancel with direct actions. After the existing cancel, I check that uranium is back to 1000. Then I start an Upgrade2Action on mine 2 again and send it. I check that a FinishNowAction dry run returns an empty error, then execute it, send it and run a short while.

The final expectations for that test change to match. The mine should be at 11102 in state 2, uranium 700, spice 49, builders 1 and minerals 1100. The spice check covers finish-now charging spice for the time left. The header comment of that test should say the same: a cancelled upgrade gives the cost back, and finish-now costs spice by the time left.

One thing still needs a look: whether other callers of Execute() with no argument also mean only to validate. I am only changing the shop placement here.